The agent pane can be left wired to its old view model. When the view unloads after its DataContext has already been cleared or replaced, the handlers are never detached. The exit callback also reads DataContext from the thread that reports the process exit. Unloading should reliably undo the wiring, and exit handling should read view state on the UI thread.

Today OnLoaded takes the MainViewModel from DataContext, sets _wired and hooks up the VM and the pane. OnUnloaded reads DataContext again to find what to unhook. If DataContext is null or no longer a MainViewModel by then, the cast fails, and the method returns before it clears _wired or removes any handler. The old VM keeps references into this view, and since _wired stays true, a later load with a new VM does nothing. I'll store the VM in a _vm field when wiring and have OnUnloaded use that, so it always undoes exactly the wiring it made. RunnerView has the same pattern and needs the same fix.

OnProcessExited probably runs on the process-watcher thread, and it reads DataContext there, off the UI thread. I'll move the DataContext check inside the Dispatcher.UIThread.Invoke lambda, so the property is only touched on the UI thread. If no MainViewModel is present at that point, the exit is dropped, as before. A test should unload after clearing DataContext and check that the handlers are gone, and that a reload with a new VM wires correctly.